The public Records list of online users is cleared and refilled in place on every refresh. Any code reading it in the middle of a refresh can see a half-empty or partly filled list, and this is worse if a reader is iterating when the list changes. Readers should only ever see a complete previous result or a complete new one. After a failed parse, Records should still end up empty.

Right now Parse_GetAll calls Records.Clear() first and then Records.Add(usr) for each parsed user. That mutates the same list instance other code may be reading, so a reader can observe it empty or partially populated. Enumerating it while the refresh runs could probably also fail. The doc comment already tells readers not to hold on to the list across a refresh, so swapping the reference fits the intended contract better than locking. Locking would mean every reader has to cooperate.

I'll build a local list, add the users to it, and assign Records = records only once the loop has finished. The Count check that decides the Updated event then reads the local list. The catch block has to keep the documented behaviour that a failed parse leaves Records empty, so it assigns a fresh empty list, because the old list is no longer cleared up front. The only other changes are updating the field's doc comment and the comment above the new list in Parse_GetAll. A test should check three things: a successful parse replaces the list instance with the full contents, a reference taken before the refresh keeps its old contents unchanged, and a malformed payload leaves Records empty and returns false.